The managed `decomposeForSave` overrides should treat `exchangeXData` as an output the override fills in, not a value it reads and may change. The director callbacks in this view-object class still pass it by `ref`. They need to match, so overrides are called correctly for both overloads.

Both director callbacks, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`, take `exchangeXData` by value from native code. They hand it to the managed `decomposeForSave` override by `ref` and return the resulting object's handle through `OdDbObject.getCPtr`. Since the parameter is now meant to be an output, the managed signature is probably changing to `out bool`. A `ref` argument would then no longer bind, so these callbacks have to pass `out exchangeXData` instead. I keep the by-value callback signature and the `getCPtr(...).Handle` return as they are.

One consequence is that the override no longer sees the value native code supplied, because it must assign the flag before returning. Whatever it assigns still lands only in the local copy and is not returned to native code. The same edit is needed in every class that carries these director methods, and their comments must stop saying "by ref". A test should check that an override assigning `exchangeXData` is reached through both overloads and that the returned handle matches the object the override returned.